When a player uses an item from the store inventory, the stock-move request sent to the server should carry the full stock record, not only the fields a loose substring check happens to catch. Using an inventory item first should not break that store flow.

Today the PlayerPanelTests case opens the inventory and checks that Flour shows a quantity of "14". It then opens the store tab, uses object_item_982, and checks only that the UseList_Move_Stock payload contains object_id 982, player_id 7 and qta 1. That substring check would still pass if the payload dropped or garbled city_id, store_id, buy_price or sell_price. It also never exercises using a normal inventory item before switching to the store, so state left over from the first use could leak into the store request without anyone noticing.

I plan to use object_item_1050 first, then switch to Show_Inventory_store and use item 982. The test will then compare the whole payload exactly: a listStock array holding one entry with city_id 0, store_id 0, object_id 982, player_id 7, qta 1, buy_price 0 and sell_price 0. That pins the field order and the defaults. The serializer or request builder may need changes so every field comes out in that shape. The money assertion of 745000 stays as it is.